The left-card handling in the level-up menu picks its bonus with bare numbers, 1 through 7, both when testing `leftBonus` and when assigning it per hero. Readers have to know by heart which number is max HP, armor, full heal, block chance and so on, and a typo silently shows the wrong card. The checks and assignments should say which bonus they mean by name, so the branch logic reads clearly. The menu must behave exactly as it does now for every hero: same bonus chosen, same animation frames, same gold variant.

Right now the left slot in `Lvlupmenu` branches on `leftBonus == 1`, `2` and `3`. The final else branch reassigns `leftBonus` to 4, 5, 6 or 7 depending on `CardManager.Instance.currentHero` being 1 to 4. The `2` branch also falls back to `1` when the current hero is 4. Each branch sets `track4.TrackTime`, `track2.TrackTime` and `track6.TrackTime` for the matching card art, and most check `canLeftGold`. The numbers only make sense if you already know the mapping, which makes this the hardest part of the method to read and the easiest to break.

I want to swap every bonus literal in this section for a named constant: `MAX_HP` for 1, `MAX_ARMOR` for 2, `FULL_HP` for 3, `BLOCK_CHANCE` for 4, `FOOD_REGEN` for 5, `UNDEAD_REGEN` for 6 and `HP_ARMOR` for 7. Both the comparisons and the assignments get them, including the hero-4 fallback inside the armor branch. I'm leaving the hero-id literals on `currentHero` and the frame times such as `5.6f / 30.0f` alone. They are a separate concern, and naming them would widen the change beyond the bonus ids. I could have moved to an enum, but `leftBonus` is probably an int compared and stored elsewhere, perhaps next to a `rightBonus`, so int constants are the smallest edit that keeps every other use compiling. I still need to confirm the constants are declared in this class with exactly the values 1 to 7. Any mismatch would quietly change which card is shown.

The only real risk is a wrong value behind a name. A check should pin down that for each hero 1 to 4 the left card resolves to the same `leftBonus` value as before. It should also confirm the same `track4` time, including the case where hero 4 hits the armor branch and drops back to max HP. Gold and non-gold variants should land on the same `track2` and `track6` frames as they do now.